Only one command host routes a command's failure to the command manager's exception handler: this file's menu item handler. The list dropdown here, and the buttons, toolbar and control hosts elsewhere, do not. Their async void click handlers let exceptions escape unhandled, so failures surface inconsistently. Every host should report failures the same way.

The menu item click handler in this file wraps the command run in a try/catch. It awaits ExecuteAsync when AsynchronousExecution is set and calls Execute otherwise. It casts ServiceManager.Current.CommandManager to CommandManager and passes the command's type, the command and the exception to ExceptionHandler, rethrowing only when the handler returns false. The list item handler just below has the same sync/async branch, passing menuItem.Tag, but no catch. The same is true of the other hosts. From an async void handler, that exception reaches no caller.

I will move the branch-plus-catch into one shared method, CommandHelper.ExecuteAsync(command, source, params arguments). Copying the try/catch into each handler would work, but it would repeat the cast and the rethrow rule at each site. A single method keeps them identical. Both handlers here, and those in the other hosts, then just await it. The comment above the menu handler still holds.

One thing still needs a look. Argument-less calls now pass an empty array instead of calling the overload without arguments. This is probably equivalent, but Execute's overloads should confirm it. Tests should cover two cases: a throwing command run from a list entry reaches ExceptionHandler with the Tag argument, for both sync and async commands; and a handler that returns false still rethrows.